The crews view model under Start.BudgetOptionDetails.Budget.Crews, like several other Budget view models, still carries using directives for namespaces it no longer touches. This clutters the file, hides the real dependencies and adds warnings. Only the imports the code actually needs should remain.

This crews file still imports EvraTo.Framework.Common.Module.Const, DataServices.Shared.Enumerations.Budget, DataServices.Shared.Contracts.Budget, DataServices.Shared.Exceptions and Framework.Common.Dao.Accounts. As far as I can tell, nothing in the class body uses a type from those namespaces. They are probably leftovers from earlier refactors. I am removing just those five and keeping the rest, including the static Enumerations import and Common.Messaging, because the code still relies on them. Deleting an unused using only matters to the compiler. One risk needs checking: if one of these namespaces quietly supplied an extension method or a type name, removing it would break resolution or send a name to a different type. A sibling file in this namespace pins BidRequestStatus with an alias to the type under the static Enumerations import.

I am doing the same sweep in the sibling Budget view models: the Start view model, CloneRenewBudget, NewVesselBudget, the other crews file and FixedInvoices. That way the cleanup is consistent across the Budget project. The check is that the solution still builds with no new errors or ambiguity warnings. The crews screens should behave exactly as before.